When a user answers the crash-report prompt and the send is refused for a reason other than the station being read-only, the refusal is not handled where the read-only case is. The user should see the refusal message in the feed as an error, and the crash report should stay pending so it can be answered again.

Right now the handler calls _crashConsent.SubmitAsync with alwaysSend forced off while RuntimeState.IsStopped. It catches only StationReadOnlyException. That catch reports the read-only text through _feedService and then submits a second time with alwaysSend false. Any InvalidOperationException from SubmitAsync, which probably signals that the send was not accepted, is not caught here, so the user gets no feed message. The retry inside the read-only catch can also throw that same refusal, and it would escape as well.

I nest the existing try/catch inside an outer try that catches InvalidOperationException and reports refused.Message as an error. That way one outer catch covers both the first submit and the fallback submit. The read-only path keeps its wording and its retry. I avoid a sibling catch clause, because it would miss a refusal thrown from inside the read-only handler. I should check whether StationReadOnlyException derives from InvalidOperationException. If it does, the inner catch still takes it first, so the order holds. Tests should cover four cases: a refusal on the first submit is reported and nothing is retried, a read-only failure is reported and then retried with alwaysSend false, a refusal during that retry reaches the feed, and the report stays pending after a refusal.